When the guild gift menu loads and a gift in the guild came from someone who has since left the guild, building the gift list fails and the player never sees their gifts. A gift from a departed member should still be listed and claimable. It should simply carry no sender level, name or rank. Members leave all the time, so this blocks real players from their rewards.

When the server's guild answer for a gifts request comes back, the code walks each gift and looks up its sender with FirstOrDefault over MyGuild.Members by AccountId. The comment already admits the assumption: a sender who has left gives null. The anonymous object for the HUD then dereferences sender.PlayerLevel, sender.Name and sender.Rank, and that throws. The whole list is lost, not just the one gift. I could drop gifts whose sender is gone, but the gift is still the player's, so hiding it would take a reward away. Instead I keep the entry and fall back to defaults: level 0, an empty name, and the rank localized from GuildMemberRank.Not_Member. That keeps the HUD shape unchanged and reuses GetLocalizedRank without a special case. I'll also fix the comment so it no longer describes the crash.

The test should mirror the real path. It runs the GetClanCompleted RPC with a GiftsRequest and a guild JSON holding only the player and a single gem gift from "gone", expiring a day past the commander timestamp so it isn't expired. Then it asserts that GetGuildGifts holds exactly that gift. A joined guild refreshes the HUD badge, so the gameplay needs an UpgradeListComponent. It probably also needs the player's credential set so the player is recognized as a member.